The hand-written protobuf serializer is hard to read and review. Its string-field writers use negated equality checks such as `!(roomName == "")`, and the matching reader code uses throwaway names like `tmp3` and `token8`. We want it to read like normal C#, with direct comparisons and descriptive locals. Wire behavior must stay exactly the same.

In the write paths for fields like room_name, voice_id, channel and inviter_nickname, each string is skipped when it is null and also when it is empty. The empty check is written as `!(x == "")`, so readers have to unwrap the negation to see that the field header and value are written only for a non-empty string. I'm rewriting these checks as `x != ""`. For strings this is the same comparison, just negated directly, so null is still caught by the `null == x` guard first. Empty values are still omitted, and round-trip results don't change. I'm not folding the checks into `string.IsNullOrEmpty`, because the code keeps a separate branch for null. I'd rather not reshape that structure in a readability pass.

The reader side needs the same cleanup. String temps become names like `roomName`, `clientVersion` and `nickName`. The sub-item tokens inside the repeated-message loops become `token`. I still need to check that no outer `token` is in scope in those methods. A test should serialize objects with null, empty and non-empty strings and confirm the bytes and round-trip values are unchanged.